Monsters built by the test harness are now assembled while their GameObject is inactive, so that component Awake/OnEnable runs only after everything is wired. Prefab filling then misses components and leaves public fields unset. Inactive objects should be filled just like active ones.

Prefab.Fill walks every MonoBehaviour found by go.GetComponentsInChildren(typeof(MonoBehaviour)) and assigns public fields, and the per-type resolver falls back to go.GetComponentInChildren(type) for component types. Both calls skip inactive objects by default. Scene.Monster is going to deactivate the monster before adding components and calling Fill, and reactivate it afterwards, so that scripts initialise only once wiring is done. With the defaults as they are, an inactive root would yield nothing to fill, and component lookups would come back null. I pass includeInactive = true to the enumeration. For the single lookup I use GetComponentsInChildren(type, true).FirstOrDefault(), which needs System.Linq in scope, so I should check the usings.

Colliders, ParticleSystem and _ExtraShaders_Dissolve still go through GetComponent or AddComponent on the root, which ignores active state, so that path stays as it is. The Program check that asked the monster for a component to decide "with its Remote" moves to a type lookup, probably because the check should not depend on the component being found. A test should build a monster and assert that its public component fields are non-null before it is reactivated.